An unreadable or missing custom Nav translation file silently yields no captions. The user gets empty translations instead of an error, and nothing points to the file. The read failure should reach the caller as an IO error, so the existing ERROR_242 reporting fires.

Today `GetNavTranslationsFromFile` wraps the `StreamReader` read in a try whose `catch (IOException)` is empty. A failed read leaves `allLines` empty, and parsing goes on with nothing. Because of that, the `catch` in `GetCustomNavTranslations`, which would throw `BI4Exception("ERROR_242", ...)`, can never fire. A missing file throws `FileNotFoundException`, which is an `IOException`, so it is hidden the same way.

I'll rethrow in the inner catch. I'll also drop the wrapping in `GetCustomNavTranslations` and let the raw `IOException` propagate. The caller probably has its own `IOException` catch that reports ERROR_242. Wrapping it in `BI4Exception` here would likely bypass that catch, but I still need to check that catch before relying on it.

One edge case matters. If `GetNavTranslationsFromFile` were a lazy iterator, the exception would surface only on enumeration and not at the call. So I need to confirm that it reads eagerly.

A test should call `GetCustomNavTranslations` with a random temp path that does not exist. It should assert that some `IOException` is thrown.